The trap update methods name the player-to-trap vector with cryptic, inconsistent locals (pvt, vt, dif in one trap; dis, objdis, decdis in another), so readers cannot tell positions from offsets. The trap classes should use one clear, shared naming scheme so the distance checks read the same everywhere. Behaviour must stay unchanged.

In Trap042.UpdateObj I take the main player's world position as pvt and the trap's own position as vt. I subtract them into dif as trap minus player, then zero its y so only horizontal distance counts. The logic is fine, but the names say nothing. The sibling traps use a different set (dis, objdis, decdis), where "dis" is a position and not a distance, which is actively misleading. I'm applying the same names across these traps: playerpos, trappos, and offset for the flattened difference. That way anyone comparing traps sees the same shape.

This is a pure rename. I keep the subtraction order per file. Here it stays trap minus player; some other traps use player minus trap, and I don't touch that. Within this method I still need to check that every later use of dif is renamed to offset, which the compiler will catch. No behaviour changes, so existing play behaviour is the only check: the trap still fires at the same range and rearms the same way.